The hashtable serializer only handles `Color` as a struct. Any other struct field, such as a `Vector3` position, is written out as its `ToString` text and can't be read back. List fields are also turned into nested hashtables when saved, not element lists. On load, a generic `List` field needs a mapping table, or it isn't filled as plain elements. I want struct fields saved and restored field by field, and lists saved as element lists. A `List` loaded without a table should be filled the way arrays are. That way ordinary data classes round-trip without special-casing each type.

Right now `SerializeValue` sorts primitives, value types, enums and strings into one branch. Inside that branch only `typeof(Color)` goes through `EncodeHashtable`, and everything else falls to `ToString`. So a `Vector3` becomes a string like "(1.0, 2.0, 3.0)". On the reading side, `DeserializeValue` checks `typeof(Color)` before its later conversion path, so other structs probably end up at `Convert.ChangeType`, which fails on them. For reference types, only `objType.IsArray` produces an `ArrayList`, so a `List<T>` falls through to the nested-Hashtable path.

I don't want to add a second and third type check next to `Color`. A more general test is what separates the primitives, enums and string from user structs: whether the value implements `IConvertible`. Primitives, enums and string do, and structs like `Color` or `Vector3` don't. So on write, a value type that isn't `IConvertible` is encoded as a hashtable. On read, a value type whose type isn't assignable to `IConvertible` is decoded with `DecodeHashtable`. The string and enum checks stay first, so enums never reach the struct branch. `decimal` and `DateTime` are `IConvertible`, so they keep the `ToString` path.

For collections I switch the array test to `obj is IList` and iterate through `IList`. Arrays implement `IList`, so they still work the same way, and `List<T>` now produces an `ArrayList` too. One edge to keep in mind: `ArrayList` itself or any other `IList` also goes this way, and that is intended. On read, the generic-List branch assumes a non-null `table` and builds each element by field mapping. When `table` is null I add `DeserializeValue(typeList[0], element)` per element and skip the mapping, which matches the array handling. The comments in both methods need to describe the broader struct rule and the no-table list behaviour.

Tests should round-trip a class holding a `Vector3`, a `Color`, an int, an enum, a string, an array and a `List<int>` plus a `List` of a struct. Each should come back equal. They should also confirm that primitives and enums still serialize to their `ToString` text, and that the table-mapped List path still gives the same `_id` results as before.